The data-access layer still uses two older naming schemes side by side: the ElteLin namespace and manager names, and the AldeRen prefix on logging, exceptions, info objects, tables, fields, the memory manager and the reusable-command enum. The rest of the codebase is moving to one DhDb/DhDbData scheme, so this property-reading command and its sibling commands need to follow. Callers then work against one consistent set of namespaces and types. Nothing about what the commands read, cache, trace or throw should change. It is a naming cleanup only.

This command reads every property that matches an object id and/or an item id. Either id may be the wildcard guid. It first asks the memory set through LeesLijstDoorUser. If that set reports the list as complete, the database is skipped. Otherwise it builds or reuses a DbCommand. In a partitioned database it translates ids to Tids, reads rows into info objects, and merges them into DHash, keyed per object/item pair. The logic is sound. The problem is only that everything it touches is named under ElteLin or AldeRen, while the project is converging on DhDbData and DhDb.

I'm treating this as a pure rename. The namespace becomes DhDbData.Opdrachten.Eigenschap and the using directives follow. ElteLinManager becomes DhDbDataManager and ElteLinModel becomes DhDbDataModel. AldeRenLog, AldeRenLogSeverity, AldeRenException, AldeRenInfoEigenschap, AldeRenKluisDatabase, IAldeRenMemDbpManager and AldeRenMemDbpManager take the DhDb prefix. So do AldeRenTabel, AldeRenVeld, AldeRenSqlBouwer, AldeRenFunctie and eAldeRenReuseDbCommand. The database-kind enum nested in the Kluis2 manager becomes DhDbKluis2Manager.eDhDbDatabaseSoort. I could have added aliases or forwarding types so both names work for a while. A straight rename across the sibling commands is cleaner, and it means nothing keeps compiling against the old names by accident.

Some identifiers in this file keep the old prefix for now: AldeRenHashKeyEigenschap, AldeRenOpdrachtLeesEigenschap.VeldenArrayNaarInfoObject, AldeRenOpdracht.DisposeCommand and the nested eAldeRenTabelId. I need to check that those still resolve after the namespace move. They probably live in the same project and get picked up through the new DhDbData namespace. If any was renamed elsewhere, this file breaks at compile time, which is at least loud.

Behaviour must stay the same. The trace and assert ids stay as they are, such as OPDRLEESLIJSTEIGENSCHAP_BEWERKDB_FAAL. The parameter tags such as "LELY-EIG-AoId" stay too, so log consumers see no difference. The eight reuse slots in BepaalReuseDbCommand must map to the same enum members under the new type name. Otherwise a cached command with the wrong WHERE clause or column count would be reused. The parameter order in MaakQuery and in the reuse branch must stay aligned. The trace-level reset to Info after the constructor's own trace stays. So does the UpdateCurDbNivo call on both paths.

The sibling commands need the same treatment: the single read, the delete, and the item add-all. Any other code that imports ElteLin namespaces, calls ElteLinManager, or casts to AldeRenMemDbpManager needs it as well. The delete command spells the memory namespace fully qualified, as ElteLin.MemoryDb. That qualified form has to be updated too, since a using-directive change alone won't catch it. I'll search for remaining ElteLin references after the edit.

For verification, the build is the main check. Beyond that, the existing property-read tests should run unchanged for all four wildcard combinations, with and without flex data, on both single- and multi-partition databases. Those tests should confirm the same rows and the same deduplication through DHash. They should also check that a complete memory set still avoids the database. Finally, a failure still has to surface as the renamed exception type with the same id and a Fault severity.